The town troops status panel still reads troop data through old member names: `SortieGage`, `isMaxTroopsLv`, lowercase `level` and `troopsInfo`. The troop data type now exposes the sortie gauge, level, level-max flag and troop info under renamed members, so this panel is out of step with it. Update it to the current names so it builds and keeps showing the same level, gauge and skill information.

Right now `GUI_TownB_TroopsSimpleStatus` passes `data.SortieGage` into `setTroopsParameter`. It picks "最大" or `data.level` depending on `data.isMaxTroopsLv`. It formats `data.level` against `data.kindInfo.lv_max`, and it reaches the special-attack info through `data.troopsInfo.unitInfo.specialAttackInfo`. Sibling views such as the detail view, the list view and the unit simple view are being moved to `TownSortieGauge`, `Level`, `IsLevelMax` and `TroopsInfo`. The old spellings here would therefore stop resolving. I'm mapping each old member to its new counterpart one-for-one, with no logic changes: `TownSortieGauge` for the gauge, `IsLevelMax` for the max check, `Level` for both label uses, and `TroopsInfo` for the `unitInfo.specialAttackInfo` chain.

`kindInfo.lv_max`, `DispHp`, `isMaxHpUp` and the gauge label logic stay as they are. I'm not renaming anything I can't see a new name for. The list view already uses `TroopsInfo.unitInfo.ltID`, so `TroopsInfo` probably keeps the `unitInfo` shape, but I still need to confirm `specialAttackInfo` is reachable there. I also need to check that `IsLevelMax` means the same as the old `isMaxTroopsLv`, because the detail view swaps it in for other flags too. A quick check should cover both level branches: a max-level troop shows "最大", and a normal one shows its number. It should also confirm the sortie value reaches `setTroopsParameter`.